The DTO classes name their per-class holder of property-change keys inconsistently. One DTO uses NomesDasPropriedades, another uses NomesDePropriedades, and another uses EventArgsCache. The mix of Portuguese and English, plus the near-identical spellings, makes the pattern hard to recognise and easy to get wrong when writing or reviewing a new DTO. I want one consistent English name for this holder across all the DTOs. Change notifications, serialized member names and public property names must all stay exactly as they are, so bindings, listeners and wire formats keep working.

In this DTO every property setter follows the same shape. It compares the incoming value with the backing field, using `==`, `Object.Equals`, ordinal `String.Equals`, `Decimal.Equals` or `DateTime.Equals` depending on the type, and returns early if nothing changed. Otherwise it stores the value and calls OnRaisePropertyChanged with a member of NomesDasPropriedades, such as Id, TimeStamp, TipoDeDocumento, IdMoeda, ValorPrincipal, the various AoCambioInicial and AoCambioFinal amounts, the VariacaoCambial values and SituacaoDoCambio. The setters themselves are fine. What hurts is the name of the holder they read from.

That name drifts between files. This DTO and at least one other use NomesDasPropriedades. Another uses NomesDePropriedades with a Changed method. A third uses EventArgsCache, whose comment says it reuses one shared event-args instance per property name. Someone reading across the DTOs has to notice that these are the same idea, and the one-letter difference between NomesDas and NomesDe invites mistakes. I'm settling on PropertyNames for the name-holder classes like this one, and on PropertyChangedEventArgsCache where the holder caches event args. The second name says what is cached, not just that something is.

I'm keeping this a pure rename. The code suggests a bigger cleanup, such as passing `nameof(...)` directly or having OnRaisePropertyChanged pick up the caller's member name. That would change what the method receives. If the holder's members are cached PropertyChangedEventArgs rather than strings, it would also bring back allocations the cache exists to avoid. I'm also not touching the Portuguese property names themselves, the backing fields with their odd Old suffix, or the single-letter DataMember names like "D" through "V". Those are part of the binding and serialization surface, and renaming them would break consumers. Only the holder's identifier moves.

The declaration of NomesDasPropriedades has to be renamed alongside these call sites, and its members must keep exactly the same values. Any listener that compares PropertyChangedEventArgs.PropertyName against the old holder's members will then still match. I still need to search the solution for every reference to NomesDasPropriedades, NomesDePropriedades and EventArgsCache outside the setters. View models, converters or tests probably read them when filtering change events, and they would stop compiling. If any holder is public and used from another assembly, I need to decide whether a temporary obsolete alias is worth keeping. Inside one solution, a clean rename is probably simpler. I also have to watch for holders that already have a sibling or base type named PropertyNames, where the new name could shadow or collide.

There are few edge cases because behaviour should not move at all. The early-return checks stay as they are. TimeStamp still uses Object.Equals, so two separate arrays with the same bytes still count as a change. TipoDeDocumento still uses ordinal comparison. Each setter still raises exactly one notification per real change. Whatever the holder member contains, a string or a cached args object, it stays the same object. Only the path to reach it changes.

A test should pin the observable contract. For each property, set a new value and assert PropertyChanged fires exactly once with the expected PropertyName, for example "ValorPrincipal" or "SituacaoDoCambio". Then set the same value again and assert no event fires. A serialization round trip should confirm the DataMember names are unchanged. Running this against the DTOs touched in the other files as well would catch a holder member whose value was accidentally altered during the rename.